The resource-loading API lives under the namespace Jalbelio.TelvoZo, a name that says nothing about what the code does. Anyone reading a call such as Jalbelio.TelvoZo.ResourceLoader.LoadPrefab has to already know that TelvoZo means prefab and resource loading. We want the loader and its related types (ResourceLoader, NodeResources, ResourceOptions, ResourceType) to sit under a descriptive namespace. Every caller across the project, including the Game class that builds the solitaire boards, foundations, tableau, deck, score text, player names and avatars, has to keep compiling and loading the same prefabs as before.

The Game class loads all of its board pieces through fully qualified calls to Jalbelio.TelvoZo.ResourceLoader.LoadPrefab. Some calls pass a FeatureSkinElementSlugs object, as for SolitaireBoard and SolitaireBoardOpponent. Others pass two strings, as for PlayerFoundation, GameboardPiles, DeckContainer, ScoreTextContainer, PlayersNamesContainer and Avatar. The loaded prefab then goes either to GameObject.Instantiate or to PoolManager.SpawnObject. None of this logic is wrong. The problem is the namespace segment TelvoZo, which doesn't say what it holds.

The loader types are moving to Jalbelio.ResourceLoading, probably together with NodeResources, ResourceOptions and ResourceType, since the cross-promo code refers to all of them. Once that happens, every fully qualified reference to the old namespace stops compiling. In this file the fix is mechanical. Each Jalbelio.TelvoZo.ResourceLoader becomes Jalbelio.ResourceLoading.ResourceLoader, and the arguments stay exactly as they are: the same feature and element slugs, the same overloads, the same Instantiate or SpawnObject choice. I keep the names given to the GameObjects and the goToRelease bookkeeping untouched.

I could add a using alias, or import the namespace and shorten the calls to ResourceLoader.LoadPrefab. Those forms are shorter, but this file already writes the loader fully qualified, and other files do the same. Keeping the fully qualified form makes the change a plain textual rename that is easy to review and grep for. It also avoids any chance that an unqualified ResourceLoader gets mistaken for UnityEngine's Resources or for some other type named ResourceLoader. One other file has a using alias, TelvoZo = Jalbelio.TelvoZo. I rename that alias to ResourceLoading so the alias matches the namespace instead of keeping the old name alive.

The rename has to reach every caller in one pass, or the build breaks. That covers the InstantSolitaire Klondike game setup, where the three-argument overloads with a trailing null are used, plus the AlraVex board and ribbon code, the avatar generation, the new-game button and end-game timer, and the CrossPromo node's GetResourcePaths override. That override's return type, NodeResources, changes namespace as well. Its base class declaration probably needs the same update for the override to still match, and I still need to look at that. Any prefab slug strings or asset paths that happen to contain the old name are a separate matter, and I'll check them rather than assume.

There are a few edge cases. There may be reflection, serialized type names or assembly definitions that refer to Jalbelio.TelvoZo by string. A plain rename would not catch those, so a project-wide search for "TelvoZo" has to come back empty apart from anything deliberately left behind. Conditional-compilation blocks and editor-only scripts are easy to miss when a search only covers the active build, so I'll include them.

For testing, compiling cleanly is the main gate. Beyond that, a test should confirm that starting a game still builds both the user and the opponent boards with the expected names, SolitaireBoardUser and SolitaireBoardOpponent. It should also check that the foundation, tableau, deck, score text, player names and avatar objects are spawned and attached to their slots, which shows that LoadPrefab still resolves the same prefabs under the new namespace.